Computing the next free number for a product code from a prefix is implemented twice: once in the common business layer and once in the server facade. The two differ in behaviour and in signature, and the common one cannot run inside a caller's open query or transaction. There should be a single shared implementation that every caller uses and that can join an existing query context.

The common version of GetNextNumeroProducto takes only the prefix and always runs with a null QueryHelper. It lets SQL do the work by wrapping the max in coalesce, adding one, and passing the numeric result through Convert.ToString. The server facade has its own version that accepts an optional QueryHelper and runs inside it. That one asks SQL for the bare max of the numeric rest of codes starting with the prefix, treats null or DBNull as "none yet" and returns 1, and otherwise returns the max plus one through Convert.ToInt64. Callers get different code depending on which layer they reach, and only the server path can join a transaction that is already open.

I'm keeping the server form and moving it into the common layer, then deleting it from ServerFacade, instead of teaching the older common one to take a QueryHelper. The server form already handles the empty case explicitly and returns a plain integer string. Call sites that relied on either form still need a look, and the optional parameter keeps one-argument calls compiling. A test should cover four cases: no matching codes gives "1", codes with non-digit tails are ignored, a null prefix acts as empty, and the highest numeric suffix plus one is returned. The conversion to Int64 means a suffix too long to fit in a long would probably fail.